Updating a job through the XML that GetJob returns breaks in two ways. A power control task whose force value is missing isn't handled correctly. A condition item using "is not" comes back with an operation type that doesn't match the spelling the other operation types use. A GetJob/UpdateJob round trip should keep both values intact: force should read false when absent, and the operation type should read "IsNot".

When I set up a PowerControlTask from a jobRebootTaskRow, ForceAppsClosed is guarded by Isreboot_methodNull() when it should check force. If reboot_method is present but force is null, reading jobRebootTaskRow.force casts a DBNull to bool and throws. If reboot_method is null, a real force value is ignored and treated as false. The typed row needs an IsforceNull() next to Isreboot_methodNull(), and the guard should test that. The alternative of folding null handling into the force getter would hide the null from other callers, so I'm keeping the existing Is...Null pattern. Separately, the operation-type mapping returns "Is Not" with a space for case 7, while its neighbours are single tokens like "Is" and "numberatleast". It should return "IsNot".

The test job definition should get a fourth condition item, OS-Language isnot 1033. The update test then removes <force> from the Reboot_Task_Table before calling UpdateJob. It checks that force reads "false" afterwards and that the OS-Language item's operation_type reads "IsNot". Whoever parses "isnot" back into the enum probably also needs a look.